Across the invoice forms, keyboard handlers compare raw numeric key values: 13 for Enter, 37 and 39 for the arrows, 112 through 121 for function keys. Comments are needed to explain what each number means, and a wrong number would be easy to miss. The checks should name the keys they mean, so each shortcut is readable at a glance, with unchanged behaviour.

In this form, the form-level key handler runs lblSave_Click when e.KeyValue is 113 and lblPrint_Click when it is 114. A comment says these are F2 and F3. The cboKpdm and cboKphm KeyUp handlers test 13, 37 and 39 to reload the number list, look up, or move focus between the two boxes. Nothing is broken. The problem is that the meaning sits in comments next to magic numbers. For these keys, KeyValue is the numeric form of KeyCode, so comparing e.KeyCode against Keys.F2, Keys.F3, Keys.Enter, Keys.Left and Keys.Right gives the same result while naming the key. I prefer KeyCode to KeyData because KeyData includes modifier bits. Comparing KeyData to a bare key would stop matching when Shift or Ctrl is held, which would be a behaviour change.

The F2/F3 comment becomes redundant once the keys are named, so I drop it. The Enter/Right comment in cboKpdm_KeyUp I leave in place. The sibling forms have the same pattern, including F1, F4, F9 and F10 shortcuts and a ZFFPHM Enter check, and should get the same treatment. KeyPress handlers that test (Char)13, (Char)8 and the 48–57 range become '\r', '\b' and '0'–'9'. A test should confirm that each shortcut still fires its handler, and that arrow keys still move focus between the two boxes.